Choosing Edit on a room article row opens the quantity dialog, but the dialog neither shows the row's quantity, priority, owner and comment nor saves changes made there. Editing an existing row should show its values and save any changes.

This dialog declares _DrawControls and Load as public virtual with the same signatures as the base-class methods. In C# that hides the base methods rather than overriding them. Any call made through the base type, such as the base dialog's drawing path invoking _DrawControls or a caller loading the record through Load, runs the base version. This class's container setup and its null-checked load are then skipped. That is probably why the edit dialog opens with empty fields. Marking both methods override fixes the dispatch without changing what they do. Calling them explicitly from each caller, or declaring them new, would only keep the hidden copies. I still need to check that the base declares both methods virtual with these exact signatures.

The derived room-article dialog has the same problem. Its _DrawControlsOnLoad, Load and LoadMultiple need to become overrides too, and LoadMultiple must return the base's bool result to match. A test should open Edit twice with different quantities. Each time it should assert that the fields show the row's current values, then check that the changed quantity and comment are saved to the database.